When the bill form opens with the isreadonly parameter set to false, the Basegrid and Costgrid become editable even for a user who lacks edit permission. The read-only flag should only ever lock these grids and never unlock them. Separately, saving can fail when SaveData returns nothing.

Right now the page assigns Form.Basegrid.IsReadOnly and Form.Costgrid.IsReadOnly straight from PageParams "isreadonly". Any read-only state set earlier on these grids is therefore lost. The companion form's comment says these settings run after ModifyControlsEnable, which probably sets the grids from the user's permissions. So a false flag wipes out a permission-based lock. The fix is to OR the flag into the current value. The flag can then lock a grid but cannot unlock it. The other form makes the same change to its single grid, so the two stay consistent. I keep the panels and btnOk as they are, since they are driven only by the flag.

The save handler has a second problem. It writes data["explaintext"] = Form.com.Text before it checks data for null, so a null result from SaveData would throw before the early return. I move the assignment after the null check. Tests should cover three cases: a user without permission with isreadonly false, where the grids stay read-only; isreadonly true, where they lock; and a save where SaveData returns null, which should return without an error.